SwitchExistIndexes accepts a list of index names, but it currently switches indexes on the table without regard to that list. Callers expect only the indexes they name to be turned on or off. Everything else on the table should stay untouched. A failure to switch should still be reported through onException, or be ignored when no callback is given.

Today SwitchExistIndexes validates its arguments and then hands off to ConnectionManager.SwitchIndex with the table name, isActiveState, a hard-coded false and onException. The indexNames argument is checked but never forwarded, so the caller's list has no effect on which indexes are switched. The fix is to pass the names through. I branch on isActiveState and call ConnectionManager.IndexOn or IndexOff with indexNames, tableName, the connection information and the connection. I want failures handled the way SwitchIndex probably handles them, so I catch any exception and pass it to onException with a message naming the table. I also need to confirm that IndexOn and IndexOff accept those arguments in that order.

With a null onException, the null-conditional call means the exception is swallowed. The doc comment has to say this instead of claiming the callback is "passed on unchanged." The message reads "Can`t disable index" even when enabling, which probably deserves a look. Tests should check that only the named indexes change state in each direction. They should also check that a failing switch calls onException with the exception, and throws nothing when the callback is null.